The project-manager chart panel in PanelUI.ProjectMgr does not build. It names its bar-point type by the full path CircuitDesignPresentor.Helper.MFG.DataPoint, and the compiler cannot resolve that path in this build. Both chart routines are affected: the one that sums one figure across all items and the one that shows every figure of the first item. I want the panel to compile again against the point type that is actually available to it. The charts must show the same bars, labels and totals as before. This matters because the rest of PanelUI cannot ship while this file fails.

Both chart routines build a BindingList of points and bind it to a ChartControl through DataSource. The first routine walks _itemdata and reads one property of each TopologyItemData. A missing or null value becomes 0. Each value becomes a point keyed by the item name and is added to a running sum. SetitemChart disables cbe_itemlist. It then adds fifteen points, each named after a field (BundleLen, Conn_Cost, Tml_Joint, Wire_Weight and so on), with values read from the first entry of _itemdata. Every one of these points, and both list declarations, spell out CircuitDesignPresentor.Helper.MFG.DataPoint.

The build failure comes from that qualification. The type path is not one the compiler can resolve in this project. Related files in the same effort show the same kind of problem. In the MFG drawing commands, a reference to CircuitDesignPackage.Entity.SNU.AttributeType.SYMBOL is being replaced with EntityType.SYMBOL. The call to SymbolViewer is moving to a different signature. References are being brought in line with the types the tree really defines.

Rather than invent a CircuitDesignPresentor.Helper.MFG namespace just to satisfy this one file, I will refer to DataPoint by its simple name. I will make sure the file's using directives, or the enclosing namespace, bring the right DataPoint into scope. I need to check which DataPoint that is and where it lives. It must have a constructor taking a string and a double, because every call site passes a label and a System.Convert.ToDouble result. Its property names must also match what the ChartControl setup later in the file binds as argument and value. If the type differs in either respect, the chart would come up empty even though the file compiles.

The main risk with a short name is ambiguity. ChartControl probably comes from a charting library that may have its own DataPoint-like types. If any imported namespace also exposes a DataPoint, the compiler will report an ambiguous reference, or worse, quietly bind the wrong type if only one is imported. I will check the using list and add an alias if there is any doubt. The other edits here are purely about type references. The value handling stays the same: null becomes 0, Convert.ToDouble is applied to every field, and the sum is accumulated. The existing comment's example (values 12.5, 0 and 7 giving three bars and a sum of 19.5) should still hold.

Nothing else in this file has to move for the type change itself. Since this is part of getting the whole assembly to build, I will recompile PanelUI after the edit to see whether further errors surface. For example, the Properties.Resources class and the DetectSameTextBox control are being supplied in the same pass, and any remaining unresolved references will show up then. I also want to confirm that no other file in the panel still uses the old qualified path.

A test should pin down the data the charts receive. For the per-figure chart, three items with 12.5, a null property and 7 should yield three points with those labels, values 12.5, 0 and 7, and a sum of 19.5. For SetitemChart, given one item, the list should hold fifteen points in the listed order, with the field names as labels and the item's values converted to double, and cbe_itemlist should end up disabled.